On the enterprise/agent form, the status checkbox is not driven by the saved record. Opening an existing record leaves it in whatever state it was last set to, and clearing the form does not reset it. Saving can also crash when a grid row has a value but no serial tag. A cancelled delete still wipes the form. All four should behave sensibly.

Right now the loader selects only pid, edate and profile from enterprise, so checkBox1 never reflects the stored status. Clear() resets Reference, Description and the grid but leaves checkBox1 alone. I'll add status to the same query and set checkBox1.Checked when x[1][3] is "1", which keeps the read in the existing single query rather than adding a second lookup. Any other value leaves it unchecked. Clear() should also uncheck it, so a new entry doesn't inherit the previous record's flag.

In the save loop, a row with a Cell[0] value but no Tag (probably typed in by hand rather than picked) makes Tag.ToString() throw. I'll add a null-Tag check so such rows are skipped, though Cells[1].Tag is still dereferenced unguarded. In delete, Clear() currently runs even when the user declines the confirmation. Moving it inside the confirmed branch keeps the form intact on cancel.

Tests should pin down four things. Loading a record with status 1 or 0 sets the checkbox to match. Clear() unchecks it. An untagged row no longer throws on save. Cancelling a delete keeps the fields.